The three filter helpers that check whether any property of an item starts with, contains or ends with the filter text each declare their loop counter before the loop. This reads oddly and departs from normal C# style. They should use ordinary, self-contained loops, with filtering behaviour left exactly as it is.

Today AnyPropertyStartsWith, AnyPropertyContains and AnyPropertyEndsWith each declare `var i = 0;` outside the loop and then write `for(; i < filterProperties.Length; ++i)`. The counter is never read after the loop: each method returns true from inside on the first match and false after it. So the outer declaration only widens the variable's scope and makes the reader check whether it is reused. I will move the declaration into the for header as `int i = 0` in all three methods. The bounds, the comparison calls with FilterComparisonType and the early return stay the same.

I considered a foreach over filterProperties, or a LINQ Any. I am keeping the indexed for so each method changes as little as possible and adds no enumerator or lambda on a filtering path that runs per item. Behaviour is unchanged, including an empty filterProperties, which still returns false. The existing filtering tests for each of the three match modes should keep passing. This is part of a wider naming and style cleanup, so other files get similar tidying, such as renaming result_double elsewhere.